Managers approving timesheets can't properly review two kinds of request. When an employee adds punches by hand, the manager should be able to open that day, see the clock punches already recorded, then approve or refuse each added punch one at a time, with a confirmation step for each. Today that screen doesn't work as it should. Also, a justified delay in the events list doesn't show its attachment. The manager should see it in the list and, on opening the event, the attached file's name as the server holds it.

The manual-entry approval page, ApproveTimesheetManualBatidas.xaml, has clock triggers that bind HoraCompare through a converter looked up as BooleanToValueConverter, with ConverterParameter 'U', and compare the result with True and False. The app's resource setup registers intToBoolConverter, labelVisibilityConverter and imageNameConverter but nothing under that key. The lookup probably fails when the page builds, so the screen breaks. The fix is to write the converter from what its only callers need: a boolean passes through unchanged, and any other value is true when its text equals the parameter, ignoring case. A null value is false. ConvertBack can throw, because the triggers only read. I add it to the converter set and register it under the exact key the XAML uses, rather than editing the XAML to reuse an existing converter, since no existing one matches that parameter-based comparison.

For the justified delay, the events list currently renders "05 / day | Justified delay | 00:45". The attachment belongs as an extra field before the duration. Tapping the event should open a popup titled with the event that includes the file name, here bus-ticket.png. I'll adjust the existing approval test's regex to allow that middle field, check the popup, then go back before the swipe and Reject steps so the rest of the flow is unchanged.

A new test drives the "Manual entry approval" scenario. It picks year 2026 and December, opens Carla Dias Rocha, and taps 12/01/2026. It checks the header shows her name, "Marcações do dia:" and the recorded punches 08:00 and 12:00, and that lstBatidas holds 2 items. It approves the first item with btnAprove and "Confirmar", waits for 1 item, and asserts in the server data for day 3201 that punch 320103 has approval 2 while 320104 is still 1. It then refuses the remaining one with btnReprove, waits for 0 items, and asserts 320104 is now 3. Checking both punches after the first action confirms that approving one does not touch the other.